The shared test base keeps what the game logs, but every entry looks the same, so a test can't tell errors apart. A test that must assert "no errors were logged" has to attach its own listener. The shared log should mark errors so such checks are simple.

Right now OnLogged in the GameTest base stores only the message and drops its kind. The shared log therefore can't answer whether something was an error. StartSetsUpEveryPartAndANewPlayer works around this with its own List, a listener on UnityEngine.Debug.logged that writes kind + ": " + message, and a try/finally to detach it. That duplicates the base class's job just to get the kind.

I could prefix every entry with its kind, but that would change every existing message and break Contains checks elsewhere that might compare exactly. So I prefix only when kind is "Error", with "Error: ", and leave other kinds untouched. StartsWith("Error") checks then work on the shared log, and the start test can drop its private listener and the usings it no longer needs. I'll note the prefix in the class comment. One edge case: a non-error message that itself begins with "Error" would still match. Other tests that read log for exact error strings probably need a look. A test should show that an error-kind message appears with the prefix and that other kinds appear unchanged.